In ProfileItem2, the friend-move handler still calls the Favorites collection through unreadable names (LPPHOOOIFEA, HFGELFDBFDN, OGJGJLBONLK). Elsewhere those calls now use descriptive names. This one spot should match them, so the friend checks read clearly and the naming stays consistent across the class.

In the handler that caches the friend and the pending gift item, the code checks three things on Account.Instance2.Profile.Favorites. It first checks that the friend is an active entry and is not in the pending set. It then checks whether the friend has a key, and if so it shows the friends popup with its long list of flags. Other parts of ProfileItem2 and ContentFriendsPage already call the descriptive members. These are ContainsActiveEntry and PendingHasKeyLen for the friend/pending test, and HasKey, used in ContentFriendsPage's sorting. The three opaque names here are left over.

I'll map each call to its descriptive counterpart. The other call sites suggest LPPHOOOIFEA is ContainsActiveEntry, HFGELFDBFDN is PendingHasKeyLen, and OGJGJLBONLK is HasKey. I still need to confirm those pairs against the Favorites type before relying on them. The branch structure, the negation, and the popup arguments stay exactly as they are. This should be a pure rename, so behaviour must not change. A test should check that an active, non-pending friend who has a key still opens the same popup. It should also check that pending or non-friend profiles do not enter the branch.